When `RedactAsync` is awaited off the main thread while the main thread is busy, it can complete before the annotations lying under the redaction marks have been removed. Awaiting redaction should mean those annotations are already gone, so callers can rely on the result.

Right now `RedactAsync` runs its work inside `Task.Run`. From there it hands `RemoveAnnotationsWithinRedactionBounds` to the UI thread through `DispatcherUtils.Dispatch`, which is fire-and-forget, and then goes straight on to `RedactionManager.ApplyRedactionAsync`. If the main thread is busy, the annotation removal sits in the queue while the background task finishes. The caller's await then resolves before any annotation has been removed, and the redaction itself may run before the removal as well.

The fix is to make the lambda async and await `this.Dispatcher.DispatchAsync` on the removal. The removal still happens on the UI thread, where annotation changes probably belong, but the task now waits for it. I am leaving the early return for a missing manager or empty marks as it is.

To test it, I hook `AnnotationRemoved`, add a free-text annotation under a new mark, and block the dispatcher with a sleep. Then I call `RedactAsync` from a worker thread and assert that the removal flag is set once the task completes.